In the Friend class, the field that stores the box's material before the highlight is swapped in is called `currentMat`. That name reads as though it holds whatever material is showing now. The field should be renamed to say it is the material to restore, so that `ResetFriendBox` is easier to follow.

When a Friend is the local player (isMe), the code reads the first material of the box's child MeshRenderer into `currentMat` and then sets `isMeMat` as that renderer's material. `ResetFriendBox` later puts `currentMat` back, but only if it is not null. The stored value is therefore the material from before the highlight, not the current one. The name says the opposite of what the field holds. I'll rename it to `originalMat` and keep the null guard and the assignment logic exactly as they are, so the behaviour does not change.

This fits a wider naming cleanup. FbFriendBox has its own `currentMat`, loaded from "Color Yellow", which probably becomes `defaultMat`. Its `_me` field probably becomes `_friend`, `SetBoxVarriables` becomes `SetBoxVariables`, and `statu` becomes `status`. Renaming the method means every caller of `SetBoxVarriables` has to be updated, and those still need a look. The renamed field in Friend is private, so nothing outside the class changes. Since behaviour is unchanged, a check only needs to confirm that a box highlighted for isMe gets its first-slot material back after `ResetFriendBox`, and that a box that was never highlighted is left alone.